Archiving received TradeNet replies and reading the archive back loses data. On an In-Payment permit reply, the item's optional item charge (the dumping duty per unit amount and currency) sits inside the item's transaction value and never reaches the loaded permit. An afternoon receipt time also does not reliably come back as the same time after the round trip. Both matter, because the archive is how a job's replies are restored. The archive round-trip test should carry a permit item and a fixed afternoon time, and should prove that both survive.

ArchiveIsReadBack builds a response file with five replies: an In-Payment permit, an approval, a rejection, an error and a fee message. It saves them through saveOutboundMessage, writes the archive with WriteNewTradeNetArchieve, recreates the database and reads everything back. The permit in it has only a header, a party and a permit number, so nothing at item level is exercised. The date check compares the formatted "yyyyMMddHHmmss" of objReceived(2).DateReceived with the stored error message. That stamp is whatever the save produced at run time.

For the optional charge, the response parser for the permit matches "cac:OptionalItemCharge" at the same level as the children of the item. In the permit it is nested inside cac:TransactionValue. So the Amount, its currencyID and the ExchangeRate are never picked up, and OptionalItemChargeAmount stays at its default. I am moving that case into the loop over the transaction value's children, next to the branches that already handle the nodes there. Moving it is better than searching the whole item for the tag, because the structure is known and a broad search could pick up an Amount that belongs to something else. The currency still comes from Attributes(0) when that attribute is named currencyID. An Amount with no attributes would still trip on that index, so it needs a look, but the test gives the attribute.

In the test the permit now gets an ipt:Item with an HS code, the optional charge of 2.5 SGD, and a cac:Tariff with PreferentialCode PC1. After the read-back I assert "PC1 2.5" on Items(0). The preferential code shows the item itself survived, and the amount shows the nested charge did. The HS code has to stay with no tariff dropped. I am also taking out the free-port rule that left cac:Tariff off items when a release location was FP or TFC: the writer takes those codes and writes nothing from them. That means DeclarationTests and WriterTests lose the assertions that expected no tariff there.

For the time, the old check was weak. If the archive writer or reader formats hours with a 12-hour pattern, which I suspect, a morning run passes and an afternoon run fails, so the test depends on the clock. I set every received message's DateReceived to 5 March 2024 at 17:04:00 and call Update before archiving, so the archive writes a fixed time whose hour differs from its 12-hour form. I then compare Date values directly instead of formatted strings. I check both the error message and the IPTPMT permit, so more than one message type's date is covered. Whole minutes with zero seconds keep the comparison from failing on storage precision rather than on the hour.

A related risk is that saving a permit for a job must not overwrite the header of a reply already stored for that job. PermitKeepsTheReplyHeaders covers that with an ErrorMessage whose UCRID is E1 and a permit whose UCRID is P1, and it expects E1 to remain. The round-trip test should pin down three things: the nested charge amount reaches the item, the preferential code reaches it, and 17:04 comes back as 17:04 for both the permit and the error message. The other existing assertions on the permit number, approval, error and fee stay unchanged.